The handheld's main icon panel has no way to open the history screen, so users can't see the logger histograms and level/spread history they've downloaded. The panel should have a History button, with a localised label, that appears only when the history feature is enabled in the persisted configuration. Pressing it should open the history screen modally, as the other tool buttons do.

Today the main form sets up the icon buttons in one uniform pattern. It sets each label from CResourceHandler.Instance.NameText. It sets visibility from a CConfigPersisted flag, such as DMAManagementDMA for btnDMA. Each Click handler opens its form with ShowDialog. The history form (frmHistory) exists, but nothing launches it. The cleanest fix is to follow that same pattern instead of adding a menu item or some other entry point. I'll give btnHistory the "Hist_Frm_Hdr" text key, gate it on CConfigPersisted.History, and have btnHistory_Click open a new frmHistory with ShowDialog.

The designer file needs the button declared and created, added to pnlIcons between btnDMA and btnOptions, and sized 112×36 like its neighbours. It also needs its Click event wired. The button sits inside pnlIcons, so the loop that walks pnlIcons.Controls should probably lay it out along with the others, but I want to check how that loop treats hidden buttons. I should also confirm that the "Hist_Frm_Hdr" key and the History config property exist. Tests should pin down that the button follows the History flag and that clicking it opens frmHistory.